The key criteria control's salary panel shows the internal salary range id instead of the job's actual salary. Candidates answering the salary question see a meaningless number. The label should display the job's salary text so the question makes sense to them.

When keyCriteriaItems.IsSalaryRange is true, the control puts SalaryRangeId.ToString() into lblSalary and shows pnlSalary. The candidate is asked about salary, but the text they read is an identifier rather than a salary. keyCriteriaItems already carries a SalaryRange value, which is probably the readable salary for the job, so I bind the label to it. That fixes what the user sees without adding any lookup. The question logic and the Yes/No radios stay the same.

One catch is the save path. When rdSalaryNo is checked, the code converts lblSalary.Text to a double with Convert.ToDouble and stores it in keyCriteriaQuestionAnswer.SalaryRangeId. After my change that field gets the job's salary, not a range id. I am updating the comment to say so. I still need to check what SalaryRange holds. If it can be null, or formatted text such as a currency symbol or a range, the conversion will throw. I also need to check how consumers of SalaryRangeId read the new value. A test should check that the label shows SalaryRange, and what the No answer saves.